In the command-line "open archive" path, the local that holds the user's extraction choice is called `mode2`. The name says nothing about what the value is, which makes the null-check that decides whether to unpack harder to read. It should be renamed to describe what it holds, with no change in behaviour.

Right now this branch checks that an archive argument exists and shows `OpenForm`. It then copies `open.Choice` into a nullable `ExtractMode` named `mode2`. It runs `ProgressForm` only when that value is non-null and returns 0 either way. The trailing "2" probably exists to avoid clashing with another `mode` local in the same switch, but it hides the meaning. What matters is that this value is the user's pick from the dialog, and null means the window was closed without choosing. Calling it `choice` matches `open.Choice` and the existing comment about "a null choice", so I'm going with that rather than something like `extractMode`.

This is a pure rename. The null-check, the `.Value` passed into `ProgressForm`, `into` and the return code all stay as they are. I'm cleaning up a similar numbered name elsewhere, `src2` becoming `content`, in the same pass. A test should confirm that closing the dialog without picking still exits with 0 and does no extraction.